The support representative provider's data definitions lack several table and column names that other providers rely on. There are no names for the current-approver tables of incidents, changes and purchases. There is none for the notified-rep column of the others-to-notify tables, and none for the rep contact tables of service contracts and contract templates under the names callers expect. The loop that builds representatives from a reader also takes the identifier in the wrong form. Queries about who approves or is notified on a work item, or who is a contract contact, need these names. Reps must load with correct identifiers.

Right now the nested DataDefinitions class ends after the default-group entries: the string name RepDefaultGroupIdentifier and its ColumnInfo wrapper RepDefaultGroupIdentifierColumn. That pairing is the convention I need to respect. The bare name is the column's string, and the -Column suffix is a ColumnInfo with a parameter type. The collection loader violates it. It passes SupportRepresentativeProvider.DataDefinitions.IdentifierColumn to DataAccessHelper.GetValueFromReader, which reads a field out of the reader by name. The sibling providers make the same move, to DataDefinitions.Identifier and DataDefinitionsBase.Identifier in their reader calls. So the reader lookup should take the plain name, and I switch this call to Identifier. The ColumnInfo overload probably doesn't resolve to the bare field name.

The bigger gap is names that work-item and contract code wants from this class. Each kind of work item has a table holding one row per rep currently asked to approve it: INCIDENT_CURRENT_REP_APPROVERS, CHANGE_CURRENT_REP_APPROVERS and PURCHASE_CURRENT_REP_APPROVERS. Each has ID_REP plus the item's key. I define a table constant, a reps constant and an item-key constant for each kind. One wrinkle is the purchase key name. The name callers probably use is PurchaseCurrentApproversIncidentIdentifier, but the column is ID_PURCHASE. I keep that name and say in the summary comment that the value is the purchase key, so nobody trusts the name and writes ID_INCIDENT.

For others-to-notify and contract contacts I want aliases, not new literals. OtherToNotifyRepIdentifierColumn already describes ID_REP_OTN, so OtherToNotifySupportRepresentativeIdentifierColumn just points at it. The contract and template rep contact tables belong to ServiceContractProvider.DataDefinitions. I expose their table, rep, contract and contact-type names here as const values taken from there, so each column is spelled in one place. The names don't map one to one. The contract identifier and contact type come from the shared ServiceContractContacts- and ServiceContractTemplateContacts- entries, not from rep-specific ones, and I need to match those carefully. This only compiles if those source fields are const strings, which still needs a look. The other files are renaming members of ServiceContractProvider.DataDefinitions at the same time, such as ServiceContractCompaniesTable. So the exact names I reference, ServiceContractRepContactsTable, ServiceContractContactsServiceContractIdentifier and the rest, have to exist under those spellings after the rename.

Other things to check alongside this work: whatever code issues the approver and notification queries should use these constants consistently. The Identifier field on this class should be the plain column string the reader sees. Any other GetValueFromReader call in the file that still passes a ColumnInfo where a name is expected needs the same treatment.

A test should load a collection of support representatives through this path and assert each has the identifier from its row, including more than one row through the do/while. It should also build the approver query for each of the three work-item kinds, and confirm the purchase one filters on ID_PURCHASE and the others on ID_INCIDENT and ID_CHANGE. Lastly it should check that the contract rep contact constants equal the ServiceContractProvider values.